When a user picks a picture for their profile avatar, the saved avatar must be the picture itself: exact original colours, left and right in their original places, even for a non-square picture. It must not pick up the tint of the dialog's half-transparent overlays or come out shifted or distorted. The current test uses a square, single-colour picture, so it cannot catch such faults.

The avatar test now makes a 400 by 400 bitmap cleared to blue. It checks that the saved avatar's centre pixel is blue and that the corner pixel at (1,1) is fully transparent. A uniform square picture hides most ways the save path can go wrong. Stretching, a crop offset from aspect-ratio handling, or mirroring would all still leave a blue centre. The dialog draws half-transparent overlays over the picture. If the saved image is taken from what is on screen, or the overlay is drawn into the output, the colour comes out tinted. I suspect the save path in the other files does one of these and needs fixing so it renders only the source picture into the round mask.

I am changing the test picture to 400 by 300, which makes the default crop depend on aspect ratio. It is red on the left half and blue on the right half, split at x=200. In the saved avatar I assert exact red at a quarter of the width and exact blue at three quarters, both at half height. Exact ARGB matches rule out any overlay tint, and the left/right split catches mirroring or a badly offset crop. I keep the transparent corner check, and the existing `IsExistUserPic` and `.png` extension assertion stays as it is.